The message-box helpers for information, warning and yes/no questions force every caller to pass a title, even though most messages need none and callers just pass an empty string. Callers should be able to pass only the message and get an untitled box that otherwise looks and behaves the same.

Right now MyMboxInformation, MyMboxWarning and MyMboxQuestions each take a required title and pass it to MessageBox.Show along with the fixed buttons and icon. The helper that shows the permission message already calls MyMboxWarning with an empty title, which shows what most callers want. The new startup and login code will probably show several short messages, and having to write an empty string each time is noise. I'll give title a default of empty string on these three methods. That way existing two-argument calls keep compiling and behave the same, and new calls can leave the title out. I could add one-argument overloads instead, but that means more methods for no real benefit.

The error helper's signature isn't part of this, and I still need to check whether it should get the same default. A test should show that a one-argument call produces a box with an empty caption and the same buttons and icon as before. For example, MyMboxQuestions should still return the Yes/No result.